Several local variables and helpers across the client code have names that hide what they hold or do. In the inventory API client, a variable named `current2` holds the active outlet authority used to guard stock-request recovery. Clearer names are wanted so the recovery check reads correctly. Behaviour must not change.

In `InventoryApiClient`, the method builds an authorized client. It then works out the base address from `_connectivity?.GetActiveApiBaseAddress()`, and if that is null it uses `client.BaseAddress`, trimming the trailing slash in both cases. That value lands in a variable called `current2`. The next line turns it into `authority` or throws "The outlet endpoint is not configured." After that, a non-empty `command.Authority` that differs is rejected with the reconnect message, and `command.Authority` is set. The name `current2` says nothing about this. I'll rename it `activeAuthority` so the fallback chain and the comparison explain themselves. I considered folding it into `authority` directly, but the separate nullable step keeps the throw readable.

This is a pure rename, so the null case, the empty-authority case and the mismatch case all behave as they do now. Other files get similar renames in the same pass, such as `_status` becoming `ShowWarning` and `keepByCount` becoming `overCountLimit`. Their call sites need a look to confirm nothing still uses the old names. Existing tests for the mismatch and unconfigured-endpoint paths should pass without any edits.